When a grid export to Excel, PDF or XML fails, the app only says "Dosya Kaydetmesi İptal Edildi." That wording is misleading, since the user didn't cancel anything, and it hides the real cause. Users and support need the actual error text to understand and fix the failure.

Right now the export handler in this report form shows a save dialog. Only when the user confirms with DialogResult.OK does it call gridControlRapor.ExportToXlsx. A bare catch turns any exception into the fixed message "Dosya Kaydetmesi İptal Edildi." under "Hata Oluştu!". A cancelled dialog never reaches the try block, so the comment above the ShowDialog check, which says a cancel ends up in the catch, is wrong and should go. The real problem is that a locked file, a bad path or a missing permission all produce the same "cancelled" text.

The fix is to catch Exception, bind it, and pass its Message to messageboxlarım.hata_mesaj, keeping the title as it is. I'm not building custom messages per exception type. The same pattern repeats across many export handlers, so each of them needs the same edit, and the comment in the PDF export elsewhere that says export errors are reported as a cancelled save should be removed too. To check it, I'll export to a file that is open in Excel and confirm the error box shows the exception's own message, and that cancelling the dialog shows nothing at all.